The pump drive manual opened from the OCX is always the single configured file, whatever language the DTM kernel runs in. Users working in another language get a manual that doesn't match their interface. The manual should follow the kernel's localization.

Right now the constructor builds the configuration object and sets ManualFile straight from DTMLib.PumpDriveConfig.ManualFile. That runs before any DTM or kernel is attached, so it can't take a language into account. The language only becomes known once the DTM, and through it DTM.Kernel.Localization, is available. Other changes probably pass a localization manager into the kernel. I'd rather not resolve the language in the constructor, for example from the culture of the current thread, because the manual should match what the kernel is using. So the OnInit(functionId) override is the natural place: it can ask PumpDriveConfig for a manual that fits the kernel's localization, set Config.ManualFile, and then call base.OnInit.

The order matters here. The assignment has to happen before base.OnInit, in case the base reads ManualFile while it initializes. I still need to check that DTM and its Kernel are never null when OnInit runs. I also need to confirm that PumpDriveConfig offers a lookup that accepts the localization, and what it returns when no manual exists for that language. A test should check that a kernel in a non-default language produces the matching manual path, and that a language without its own manual falls back sensibly.